The shot window keeps two pieces of state as unnamed tuples: the file currently being opened, paired with its open generation, and the short list of remembered base images, each paired with its session. The code that reads them uses positional Item1 and Item2, so a reader cannot tell which slot is the path, which is the generation, which is the session and which is the image. A swap would compile without complaint. The goal is for these reads to say what they mean, with no change to opening, de-duplication or caching behaviour. The same cleanup is going on in the layer panel code.

Today, _openingPath holds a path and an open generation, and the code gets at them only as Item1 and Item2. In the job's continuation, Item2 is compared against the captured generation to clear the pending open. In OpenEditorThen, Item2 is checked against _openGeneration and Item1 is passed to SamePath, so a repeated request for the same file only narrows _openKeepTree and adds its callback to _openingAfter. The Bases list pairs a ShotSession with a BitmapSource. OpenEditorThen finds an entry by comparing Item1 by reference and then takes Item2 as the kept image, while Remember removes entries by the same reference comparison on Item1. None of these reads is wrong. The trouble is that "Item2 == generation" and "Item2 is { } kept" look the same while meaning different things, which invites mistakes.

The fix is to name the tuple elements and read them by name: Path and Generation for the opening state, Session and Image for the bases. I want this rather than a small record class. Named tuple elements keep the same value type, the same equality and the same construction syntax, so places like Bases.Insert(0, (session, image)) can stay as they are. A separate type would mean touching every assignment for no real gain. The declarations of _openingPath and Bases need the names, and I should check they match what the reads now use. Because FirstOrDefault on a tuple list yields a default tuple whose Image is null, the "is { } kept" test still rejects a miss, exactly as before.

Every reader of the two fields in this class has to move to the names together. Anything else in the project that reads them positionally would still compile, but it probably ought to switch too. The layer panel code gets the same treatment in parallel: LayerRows, and the _thumbLayers cache with its Scene, Groups and Members. Behaviour is meant to be identical, so the tests to keep are the existing ones. A second open of the same path while one is pending should run both callbacks once. A stale generation should not clear a newer pending open. Re-opening a session should reuse its remembered image, and the list should never hold more than 8 entries.